Stopping the GTVT TCP listener can fail while trackers are going offline at the same moment. Shutdown walks the table of connected trackers and can pick up null entries that were being removed, so it crashes instead of closing every remaining socket. Shutdown has to cope with trackers dropping off concurrently.

Today StopGTVTTcpListener clears g_bolGTVTAlreadyListen and closes m_tcpListener and m_udpListener. It then builds a new ArrayList straight from g_SocketControlHT.Values and calls CloseSocket on each entry. That copy reads the live Hashtable with no lock. When a tracker's offline event removes its entry on another thread, the copy can hold nulls, or the table can change under the enumeration. Shutdown then fails partway. I'll snapshot the table with Hashtable.Clone, which copies under the table's own lock, and take Values from the clone. The alternative is to wrap each access in a lock on SyncRoot, but that would probably mean touching every place that writes to the table. The clone fixes the reader on its own. I should still check whether other writers need the same care. A writer that adds to the table while the clone runs may still be a risk.

For the test, one thread adds and removes ClsSocketGTVT "1" in a tight loop to imitate trackers coming and going. The main thread calls StopGTVTTcpListener repeatedly until that thread finishes. The test should pin down that no exception escapes while the listener stops.